In a played career game with the tech tree on, research cannot actually be done. There is no working tech tree screen, so the HUD and notifications have nothing to open. Completing a research also raises no notification. The player should be able to open the tech tree, start a research, pay for it daily, be told when it finishes, and then build what it unlocks.

The scene setup already gives the tech tree manager a config with the Research and ResearchRefund bill categories. The fullscreen panel list is the End Game entry followed by FullscreenPanels(hud). Nothing registers a "Tech Tree" panel, though, so opening it by that id from the HUD, notifications or recipe book finds nothing. The config also has no researchCompletedNotification, so finishing a research has no notification to show.

I'll put the research screen into its own ResearchPanels(hud) helper in a separate partial file. It returns panel entries, and I append them with another Concat, following the FullscreenPanels pattern rather than growing this method. The helper builds the screen with its grid, lines, tooltip and queue. It also points CameraManager at it and silences the tier-unlock sounds. Here I only add the Concat and set researchCompletedNotification to the ResearchCompleted asset, which probably needs to exist in the content. A test should open "Tech Tree" and start a tier-2 research. It should then check daily billing under Research, the ResearchCompleted notification on completion, and that the building is unlocked for construction.